The rim test in JobTests only checks that the Rim audio source has the "RimShot" clip assigned when a fired marble hits the rim. A sound that is set but never played would still pass. The test should also prove the rim shot actually plays.

Right now the test fires a marble with Game.FiredMarble and runs PlayerLoop.Contact against the "Rim" object. It then asserts that Game.Get<AudioSource>("Rim").clip.name equals "RimShot", and that the background intensity went up. Checking the clip name only proves an assignment happened. If the handler set the clip and forgot to play it, or played it on some other source, the test would still pass, and the player would hear nothing.

I'll fetch the AudioSource once into a local, keep the clip-name assertion, and add Assert.True(rim.isPlaying). Fetching it once means both checks look at the same component instead of looking it up twice. isPlaying is probably the closest observable sign that playback started. Whether the test host's AudioSource reports isPlaying right after Play within the same contact still needs a look. The background-intensity and pupil checks that follow stay as they are.